The truck dashboards stop working for players whose system locale uses a comma as the decimal separator. The telemetry feed writes numbers with a dot, so speed and temperature values fail to parse on those machines and the warning lamps stay frozen. Every dashboard should read the feed the same way, whatever the player's locale.

Right now Scania2009_Dashboard calls float.Parse on ParserV6.Truck_speed, Truck_waterTemperature, Truck_oilTemperature and Truck_brakeTemperature with no culture, so parsing follows the current culture. The feed writes a dot as the decimal separator. On a comma locale a value such as a fractional speed either throws or probably reads as the wrong number. The comment in the code already says these four parses run before any lamp, so one bad field freezes all lamps for that frame. The fix is to pass CultureInfo.InvariantCulture to each of the four parses, since that matches the format the feed writes.

Changing the culture on the thread would also work, but it would affect everything else that runs on that thread and be less explicit. The same bare float.Parse appears in the other dashboards and controllers, so they all need the same edit, and the comments that tie parsing to the current culture need updating. A test should set a comma culture, feed dotted values, and check that the parsed floats and lamp states are right.